When a strength, improvement or lesson is dragged onto a different track in the review timeline, its AppliesToLogin should be set to the participant's login only if the track is a login track, and cleared to null otherwise. The move handling still checks for the Person zone type, so it can disagree with the rules elsewhere for where observations may sit. Make it recognise participant login tracks consistently.

In the move handler, each supported strength, improvement and lesson item gets its ObservationTime set from args.NewTime. Its AppliesToLogin becomes args.NewTrack.ZoneTitle only when args.NewTrack.ZoneType equals ScenarioEventZone.Person, and null on any other track. The comment above the strength loop already says the login is kept only when the item lands on a Login zone track, so the code and the comment disagree. The related checks, AllowAddToZone and the proposed-track validation that rejects with "Only allowed on tracks for participants", move to UserAssignedZoneTypes.Login together with this, as does the observation move path that sets AppliesToLogin. If this extension stays on Person, an item could be allowed onto a login track and still have its AppliesToLogin cleared.

The fix is to compare against UserAssignedZoneTypes.Login in all three loops. I am not adding a helper because each loop sets AppliesToLogin on a different object. ObservationTime handling and the request logic after the loops stay as they are. A test should move one item of each kind onto a login track and check that AppliesToLogin equals the track's ZoneTitle. It should then move each onto a non-login track and check that AppliesToLogin becomes null while ObservationTime still updates.